The per-area serve times are defined twice: once in GameData, where they drive customer capacity, and again in Salesperson, where they drive the serve progress animation. If one table is edited without the other, the displayed serve speed drifts from the capacity math. Salesperson should use the same values GameData uses.

GameData holds a private static table, ServeSeconds, with the seconds each area takes to serve one customer; the comment beside it ties capacity per minute to 60 divided by those seconds. Salesperson keeps its own private float array, serveTime, with the same numbers. It passes serveTime[ShopOrder] to progress.RadialProgress whenever ExpressCheckout is off. The two tables match today, but only by coincidence. Any rebalance made in one place leaves the salesperson's progress timing out of step with CustomerCapacity.

The simplest fix is to make ServeSeconds public and delete serveTime. Salesperson can then read GameData.ServeSeconds[ShopOrder]. Going through GameData.Instance doesn't fit, because the array is static. The array stays readonly, so the reference can't be reassigned, though the elements can still be changed. It holds ints while serveTime held floats. The other branch of the ternary is FastSettlement, and the numeric conversion there still needs a quick check so that the RadialProgress call compiles as before. A test should confirm that the progress duration for each ShopOrder equals ServeSeconds when ExpressCheckout is off.